Several local variable names in MessageQueue read badly or mislead. A font skin in the iPhone setup is called a button style, and the message being animated carries the misspelt name "currentsMessageDetails". A few other GUI and camera classes have names that are just as confusing. I want these renamed so each name says what the value holds, with no change in behaviour. Readers should stop having to work out what the names mean.

In the iPhone branch of MessageQueue, the code loads the "iOS_FontLargeOrange" GUISkin and copies its label style to set a font. The local holding that skin is named buttonStyle, but it is neither a button nor a style, it is a skin. In MessageAnimation, the head of messageQueue is held in currentsMessageDetails. That name has a stray "s" and says little more than "the current message". The value is a Pair holding the Message and its OnMessageHide callback. The code reads first.text and first.texture to decide between a text and a texture display, and it calls second after the animation if it is non-null.

I'm renaming these to fontSkin and currentMessage. I'm keeping the Pair type and the first/second access as they are, because changing the data structure would grow a naming fix into a behavioural one. Every use inside the coroutine has to follow the rename: the text check, the text and texture assignments, and the callback null check and call. Since these are locals, nothing outside the method depends on them.

The same kind of cleanup fits in nearby files. In iOSGUI, CreateRestore names its button and style "back" although it builds the restore button, and CreateDarkBackground's style is called inventoryContainerStyle. The camera code has names like quaternion, vector, vector3mouse and montonyFactor. No test has to change. The check is that it still compiles and that text messages, image messages and their hide callbacks behave exactly as before.